The public talk schedule printer still takes its output file format as the old report file format type, while the other report printers (duties, territories, person reports) are moving to one shared export format type. Both the regular and the alternate public talk schedule save methods need to accept the shared type so callers can pass the same format value to every printer without translating it. Word, PDF, XPS and first-page PNG output must behave exactly as they do now. Without this, the project will not build consistently once the old type is retired.

Right now both SaveSchedule and SaveAlternateSchedule in this public talks printer take a trailing parameter of type Enums.ReportFileFormats. Once the document is built, each one runs the same if/else-if chain on that value. Word saves as Docx, PDF as PDF and XPS as XPS through document.SaveToFile. Image renders page 0 with SaveToImages as a bitmap and saves it as a PNG. The chain is the only place the format value is used in these methods, plus the method signatures.

The reason for this change is that the format type is being replaced by Enums.ExportFormat across the report printers. The duties printer, the territory printer and both person printers are being switched in the same way. If this file keeps the old name, it either stops compiling once the old type goes away, or it forces callers to keep two parallel types and convert between them. Keeping ReportFileFormats as a separate enum next to the new type would mean a mapping at every call site. That duplication is exactly what the consolidation is meant to remove. So I am renaming the type in both signatures and in all eight comparisons, and leaving the branching logic as it is.

The new type has to expose Word, PDF, XPS and Image under exactly those member names, so the comparisons carry over one to one. I need to confirm that in the enum definition. If the new type has more members than these four, none of the branches here matches them, and nothing gets saved by this chain. That is no different from today for an unmatched value, but it is worth a look when I check the enum. This file refers to the type fully qualified as Enums.ExportFormat, while the other printers use it unqualified through a using directive. I am keeping the qualified style here to match the surrounding code, not adding a using.

Outside this file, every caller of the two save methods has to pass the new type. Those are probably view models or dialogs that hold the user's chosen format, and I need to find and update them. Any helper that takes the format, such as HelperMethods.GetAttachmentExtension, which the person printer calls with fileFormat, also has to accept the new type. So does any settings code that persists the chosen format. If the format is stored by numeric value, the underlying values of the new members should match the old ones, or saved preferences will load as the wrong format. I still need to check how it is stored.

A test should call both SaveSchedule and SaveAlternateSchedule once per format value with a small template. It should check that the output is a valid Docx, PDF or XPS file as chosen. For Image, it should check that the output is a PNG of the first page only. It should also compile callers against the new signature, so that any leftover reference to the old type shows up as a build break, not a runtime surprise.